The application's search over settings or properties currently includes the alternate data path properties, AlternateData and AlternateDataFolder. Their getters can change state and depend on files and schema versions. Searching should skip these two properties so that it does not trigger those side effects or surface internal path values.

Both AlternateData and AlternateDataFolder are computed properties built through GetValue with a factory lambda. The comment on AlternateData warns that reading it can change state when alternate data is off or the file is absent. AlternateDataFolder appends the schema version straight after AlternateDataPath. Both already carry XmlIgnore, so serialization skips them. Property search, however, probably walks public properties by reflection and reads every value. That means a simple search can run these getters and cause the state change. Those strings are also not meaningful settings for a user to find.

The cleanest fix is to mark the two properties with SearchPropertyIgnore from MelvoNex.Attributes, which needs a new using. I considered making the getters side-effect free, but that changes behaviour elsewhere. I still need to confirm that the search code honours this attribute. A test should show that a property search over this object does not list either property and leaves alternate data state unchanged.